The drag-and-scale component is hard to read because several local names don't say what they hold. The world-corner array is called v4. The pointer raycast result is called item. The distance moved since the press is called mouseSpeed, although no time is involved. The finger vector after this frame's deltas is called directionDelta, although it is a direction and not a delta. There is also some redundant indirection. I'd like these names to describe what the values are, with the drag, selection, pinch-rotate and angle behaviour left exactly as it is.

The component stores a four-element Vector3 array named v4 and fills it from dragRect.GetWorldCorners in two places. The first is the press check, which ignores clicks outside the rect by comparing against index 0 (bottom-left) and index 2 (top-right). The second is the drag update, which only moves the target while the pointer is strictly inside. The name v4 hints at Vector4, which it is not. Calling it corners matches the API that fills it and makes those index comparisons read naturally.

Several other names mislead in the same way. The Physics2D.Raycast result is a hit, not an item, and renaming it to hit reads correctly as hit.collider. mouseSpeed holds Vector3.Distance between lastPosition and the current mouse position, compared against dragSensitivity. That is a distance in pixels with no time division, so dragDistance is the honest name. In the two-finger branch, directionDelta is really the finger-to-finger vector after adding each touch's deltaPosition, that is, the next direction. The code compares it with currentDirction through GetAngle, so nextDirection fits better. I'm leaving currentDirction's misspelling alone for now so that I only touch names whose meaning is wrong. That is a judgement call and can be revisited.

There is also small redundancy. target.transform.Rotate goes through .transform on what the surrounding code uses as a Transform, since target.position is assigned directly, so target.Rotate is equivalent. In GetAngle, the signed_angle local is just angle * sign returned immediately, so I can return the expression directly. The sign still comes from Mathf.Sign of the dot product between the axis and the cross product of the normalized inputs, so the result is unchanged.

I considered bundling behaviour fixes while I'm here. One is the Debug.Log of the angle on every rotate frame. Another is the asymmetry between the inclusive outer check on press (<= and >=) and the strict inner check during drag. I'm deliberately not changing either. Folding behaviour into a rename makes the review harder to trust. Both comparisons are complements of each other at the boundary, so a point exactly on an edge is rejected by both, and that stays so.

The same clean-up applies to sibling scripts. ClickHandle's lock_prefab is a RectTransform instance, not a prefab, so lockRect is the better name. Redundant .transform and transform.gameObject hops can go there and in Map. AudioPathManager and Map have temporaries that are returned or used once. MiniStoreUI has an unneeded "as GameObject" cast on the generic Instantiate. BlenderForchocolate's _isPlayingVoice really records that the voice has already played once, so _hasPlayedVoice is the accurate name. None of these touch public fields, so serialized data and other callers should be unaffected. dragRect, usefull and the rest keep their names, though I should still search the project for any reflection or string-based lookups before assuming that.

Because this is purely a rename, verification is behavioural equivalence. A test should pin down that a press outside dragRect selects nothing. It should check that a press on a collider inside calls Selected with that transform, and that dragging only begins once the pointer is more than dragSensitivity pixels from the press point. It should also check that a two-finger twist rotates the target by the same signed angle as before, including the sign for clockwise versus counter-clockwise motion. Beyond that, a clean compile is the main guard against a missed reference.